The offset filter bandwidth code for ACPR, and several other measurements, refers to enum members by names that no longer match the enum definitions. For example, the 3 dB Fourier bandwidth option is written as ThreedB. Because of this, the code probably does not build. The references need to use the current member names so the project compiles again. The bandwidth adjustment rules must keep working exactly as they do today.

The method adjusts an offset filter bandwidth based on the filter type and bandwidth setting. If the type is not FourierBandwidth, Flattop is floored at 3 Hz and other types pass through unchanged. For Fourier, the 3 dB setting caps the value at 8 MHz. The -6 dB setting maps exactly 8 MHz to 9.7 MHz and otherwise multiplies by 1.407. Any other setting passes the value through. The only problem is the name of the 3 dB member. The code compares against FilterBW.ThreedB, while its sibling is FilterBW.Minus6dB, so the enum probably calls it Minus3dB now and ThreedB no longer resolves. I'll rename the reference rather than add an alias to the enum, so each option keeps a single name.

Other files have the same kind of stale reference, such as MeasurementType, eIFGain, TxBandType, AutoSweepTimeRulesSelection and GsmPvtLimitMaskMode, and those get updated too. I still need to confirm that each renamed member matches the meaning of the old one, since the values are cast from stored settings. A test should pin down the rules: with Fourier and -3 dB, 10 MHz becomes 8 MHz and 5 MHz stays 5 MHz. With -6 dB, 8 MHz becomes 9.7 MHz and 1 MHz becomes 1.407 MHz. With Flattop, 1 Hz becomes 3 Hz.